When a page is already assigned to an earlier child document and appears again in a later one, structuring puts the most recently numbered page into the child instead of that page. Repeated pages should keep their own identity in every child.

Right now, for each page of a child's split data, the loop checks whether indexToGuidPagesMapping.Values contains that exact SplitDataPageMapping. If it does not, it assigns the next indexNumber. Either way, it appends indexNumber to the child's page list. So a page that was already known gets the index of whatever page was added last, not its own. The Contains check also depends on object equality. A second mapping instance for the same PageId is probably treated as new and numbered again, which would defeat the repeatedPageIndices handling later on.

I will look up the existing entry by PageId and reuse its key. Only when no entry exists will I allocate a new index and use that. FirstOrDefault on the dictionary returns key 0 when nothing matches. That is only a valid "not found" signal if indexes start at 1, so I still need to confirm that indexNumber starts at 0 before its first increment. A test should send one page to two children and check that both get that page and not a neighbouring one.